When applying new key-value settings fails, the refresher still records them as the last known values. As long as the settings stay the same, it never hands them on again. A failed rebuild should instead be retried on the next refresh, so the node can recover without manual intervention.

Today the refresher compares the fetched values with LastValues. When they differ, it stores a copy in LastValues and waits on Changed(...), ignoring its outcome. The callback on the service side is a Task<bool>. It catches its own exceptions, so a failed core rebuild looks like success to the refresher. Once LastValues matches the fetched settings, every later refresh sees no difference and stays quiet, leaving the node stuck on a broken or missing core.

I will read the callback's result with .Result instead of .Wait(). When it is false, I will clear LastValues to null, so the next comparison fails and the values are passed on again. The service callback also needs to return false from its catch path. Keeping the old LastValues would also work, because the unchanged settings would still differ from them and the rebuild would be retried. Clearing is the simplest choice. I need to check that CompareDictionaries handles a null argument, which is probably already the case on the first run. A test should show that a false result makes the next refresh call Changed again with the same values. It should also show that a true result does not.